The trend window's "前のグラフを表示" and "次のグラフを表示" menu items do nothing when chosen. They should show the previous and next page of the time axis, just as the PageUp and PageDown keys do in either plot format, so users can page through the graph from the menu.

The window already wires menu statuses such as TrendMoveLeftGraphMenuItemStatus and TrendMoveRightGraphMenuItemStatus to handlers. The previous- and next-graph statuses have no OnCallMenuItem handler, so calling them has no effect. PageUp and PageDown already page the view through OnKeyDown, probably with separate handling for each plot format. I could recompute the scroll position in the menu handler, but that would duplicate the key logic and might drift from it. Instead I add two virtual handlers that call this.OnKeyDown with Keys.Prior and Keys.Next, and I subscribe them next to the move-left and move-right ones.

The test opens a sample logging CSV in a HistoricalTrendWindow and expands the time range twelve times. It checks that the scroll bar still has more than two pages of room. It reads hScrollBar_graph by reflection for that check. After "next", Value should advance by LargeChange − 1, because the page's last sample comes first on the new page. After "previous", it should return to the starting value.